The unit-of-work tests are pinned to a shared test collection only because one test writes its own made-up server address into Current. That stops the class from running alongside the other tests that point Current at the dead local port, and it makes the suite slower. We also have no coverage showing that Current and Options work without a web session. Current should keep the values a plain caller sets and answer rights questions. The colour options should fall back to their defaults. User rights and the inspectorate's bank option should go as far as the SQL connection and fail only there.

Today `UnitOfWorkTests` carries `[Collection("Current")]`, and `ConnectionCarriesCurrentSettings` fills Current by hand with the server "127.0.0.1,1", database "Register", login "admin" and password "secret". It then checks the entity connection's store string and the admin and master connection strings against those values. The other tests that need a dead server use the NoServer helper, which picks a free loopback port. Because this class wrote a different server name into the same static Current, its tests and theirs could overwrite each other's settings, and the collection attribute was what kept them apart.

The simplest way to let them run side by side is for everyone to write the same values. NoServer's address becomes one value fixed for the whole run instead of a fresh port on every call. `ConnectionCarriesCurrentSettings` then just calls `NoServer.Set()` and compares `DataSource` with `NoServer.Address`. Database, login and password in `Set()` are already "Register", "admin" and "secret", so the other assertions stay as they are, including `IntegratedSecurity` false, the password, and the connect timeout of 30. I could keep the collection and only add tests, but that keeps the serialization cost for no real reason once the writes all agree.

I also want coverage of Current outside a web session. One test sets RegionCode 45, InspectorateCode 0 and WorkplaceCode 0, plus one UserRights row for "[dbo].[KBKSet]" with rights "UP". It expects RegionCode to read back as 45, `IsMain` true and `IsMobile` false. `UserHasRights` should answer true for KBKSet/UP, false for KBKSet/DL, and false for PersonSet/UP. For Options, `StealingColor` should start as Red, take Blue when set, and go back to Red when set to `Color.Empty`. `FullPaidColor` should read as LightGreen.

Two jobs really do go to the database: `AdministrationDAO.GetUserRights("inspector")`, and reading `Options.Bank` once `Current.Inspectorate` has Id 45000. For these I want one shared assertion that proves they got as far as the connection. It sets NoServer, records the exception, and walks the inner-exception chain until it finds a `SqlException`. If a `NotSupportedException`, `InvalidCastException` or `NullReferenceException` turns up in the chain before that, it fails, because those would mean the code broke before reaching SQL Server. If nothing in the chain is a `SqlException`, it fails with the exception text.

Edge cases need care now that the class runs alongside others. The new tests write RegionCode, UserRights, Inspectorate and the colour options, and I have not yet confirmed that no other test class reads those while this one runs. The colour test leaves `StealingColor` empty, which maps back to the default. That is probably fine, but I still need to check whether other classes touch these statics. If any do, that test has to be reconsidered before the collection goes. Tests within this one class still run one after another.

The tests should pin down the shared address, every connection-string field that is checked now, the rights and main/mobile answers, the colour fallback, and the rule that the two server reads fail with a `SqlException` and not an earlier code fault.